When the system culture uses a decimal comma, such as German, loading an airport like EGHH produces wrong or missing radio frequencies; the ground frequency should still read "121.960". Airport comms must load the same whatever the user's regional settings are.

The airport loading test checks things like the missing EGLL lookup, terrain elevation and the centre callsign, but nothing covers what happens when the process runs under a culture whose decimal separator is a comma. The frequency values read for an airport's comms are probably parsed or formatted with culture-sensitive number conversion, so under "de-DE" "121.960" probably comes out mangled or fails to parse, and the entry is dropped. The fix probably belongs in that parsing code, which needs a look, likely by passing the invariant culture rather than relying on the current one.

In this test I switch CultureInfo.CurrentCulture to "de-DE", load EGHH, and assert that the single Frequency.Ground comm has commValue "121.960". I save the previous culture and restore it in a finally block so a failure cannot leak the culture into other tests on the same thread. Using Single also fails if the ground entry is missing or duplicated.